In the attribute panel code, the method that fills in the Force, Speed, Elasticity and OFFLine rows keeps its level-times-ten percentage in a local called `SSS`. The name says nothing, and anyone reading the switch has to work out from the arithmetic what the value stands for. Please give that value a name that says what it is, so the display logic reads plainly. The panel must behave exactly as it does now: same gold cost, same level label and same percentage text for every attribute. This is one part of a wider tidy-up of unclear local names across the game's scripts.

The switch over the attribute kind handles four cases: Force, Speed, Elasticity and OFFLine. Each case reads a level from GameControllerScript.Instance into `data` and gets the upgrade cost from GetUpLevelGoldNum. It then computes `data * 10` into a local and writes three texts: the gold number on the upgrade button, the level label, and a line such as "踢球力量增加" followed by the value and "%". A comment in the first case already says every level adds 10 percent, so the value is a percentage. Its name, `SSS`, hides that. The name is unclear, and that is the whole problem. Nothing in the behaviour is wrong.

I'll rename it `percent`. The local is declared as an int in the Force case, and the Speed, Elasticity and OFFLine cases assign to that same variable, because C# switch sections share a scope. So I only change the one declaration and the three reassignments, plus the four places that call ToString on it. I thought about giving each case its own local, or moving the percentage text into a helper, since the four cases differ only in the attribute and the label strings. But that widens a rename into a restructure and makes review harder. The cost of a shared local across switch sections is that every use has to be renamed together. If one is missed, the build fails rather than showing the wrong text, which is easy to catch.

The Speed case also has tutorial step 6 handling that adds its own Canvas and raycaster to the button. I leave that alone. The Chinese label strings, the Find paths such as "UpLevelBut/GoldUpLevelNumText", and the gold calculation stay the same. The same tidy-up continues elsewhere: the task list script gets a clearer name for its saved anchoredPosition, and the pointer script renames its minimum angle, its canvas transform and its trail effect object. Each of those should also be a pure rename, and I'll check that no other reference to the old names remains in the project.

A test only needs to confirm nothing moved. For each attribute, set a known level, for example level 3 for Force, and check that the description text reads 30 percent. Also check that the level label and the gold text match what they showed before for the same level. Since the build fails on any leftover `SSS`, a clean compile plus those four checks covers it.